The coin-spew effect no longer builds: it picks each coin's spawn sound by names that the spawn-sound enum on UICurrencySpewInstance probably no longer has. It should compile again and keep the same pattern: a distinct, heavier sound on the last coin and a lighter one on the rest.

Right now the loop chooses playSound by whether the coin is lastTemplate. In the instantaneous case the last coin gets WindAndEnd and the others get None. Otherwise the last coin gets WindAndEnd and the others get WindOnly, with soundPitch rising as 1 + i/30. The SpawnSound names the sound-playing side works with are now probably Heavy3D and Regular2D. That would leave these references dangling, which fits the wider sweep of renamed enum members elsewhere in the project, such as ItemSubType.None and AttackHitFlash.NONE.

I map the old names onto the current ones rather than bringing the old names back, so the enum has one set of names. WindAndEnd, the closing sound, becomes Heavy3D. WindOnly, the per-coin sound, becomes Regular2D. None stays None for instantaneous spews. The pitch ramp and the branching stay as they are. I still need to check that UICurrencySpewInstance's switch on SpawnSound handles both new values. A test should pin down that only the final coin plays the heavy sound, and that instantaneous spews keep the other coins silent.